In the HR action executor, a few local variable names are misleading. One variable holding a single user account is called "users", and inside the resource-provisioning loop the per-resource employee ID differs from the method-level `empID` only by letter case. I want clearer names so the two IDs cannot be confused, with no change in behaviour.

During de-provisioning, the code builds one `UserAccount` for `empID` and calls `Terminate()` on it. The variable is named `users`, which suggests a collection, so I'm renaming it to `account`. The bigger concern is the loop over `resourcesToProvision`. Each row's `nEmpID` is read into a local called `empId`, then passed to `AllHiringApprovalActionsAreComplete` along with `actDatDB`. C# is case-sensitive, so `empId` and `empID` can both exist legally. But the file clearly uses `empID` for the employee being processed, and that method probably has or receives a similar value. It would be easy to type the wrong casing and silently check approvals for the wrong employee. Naming the local `resEmpID` makes it clear that the ID comes from the resource row.

This is a rename only. The condition stays the same: the approval check is skipped unless the type is provisioning, and the row's own employee ID is still the value passed. Both renamed names are used only in the lines I'm touching, so nothing else needs to change. A test should confirm that the approval check still receives each row's `nEmpID`, and that termination still happens for the same employee.